The parameter that controls whether a digital signature is inserted into the final Excel document is misspelled "insertDigitalSignaure". The typo shows up in IntelliSense and anywhere callers pass it by name. The parameter should be spelled correctly, with no change in behaviour.

GenerateExcelFinal takes a document, an out Stream and a bool called insertDigitalSignaure. After finalizing the draft it forwards that flag unchanged to GenerateFinal. The only fault is the spelling, so I'm renaming the parameter to insertDigitalSignature and updating its one use where it is passed to GenerateFinal. The method's logic stays exactly as it is: it still throws ArgumentNullException for a null document and still returns GenerateFinal's result.

Renaming a parameter doesn't affect positional callers. Any caller using a named argument with the old spelling would stop compiling, though, so I still need to search the project for "insertDigitalSignaure:". If an interface declares this method, its parameter name probably needs the same fix so the names stay consistent. This is also a reasonable moment to clear up other cryptic names, such as cofs elsewhere in the process code. No new test is needed beyond checking that everything builds and that the existing tests for signed and unsigned output still pass.